Several of the car's driving settings do nothing today. Turning ESP on or off leaves the steering range unchanged, toggling ABS leaves the brake force unchanged, and the Edy's adjustment components (the main one and the suspensions variant) can be attached to a car without affecting it. The wanted behaviour: ESP narrows the steering angle, ABS brakes at a reduced share of full force so the wheels do not lock, and the adjustment components ease tire friction (and, for the main one, handling bias and friction balance) towards speed-up values while accelerating and towards no-speed-up values otherwise. These aids should actually change how the car drives.

In the custom vehicle controller, Set_ESP only records ESP_state, and Set_ABS has an empty body. The controller already keeps original values for handling bias, tire friction and friction balance when it starts, but nothing for brake force. In AIM_EdysAdjustmentsv2 the FixedUpdate is empty, and the suspensions variant's FixedUpdate is empty too; its summary even says attaching it changes nothing. The tuning fields exist, but nothing reads them.

For ESP I set maxSteerAngle from the existing steeringLimit_ESP_On and steeringLimit_ESP_Off fields. For ABS I capture maxBrakeForceOriginalValue next to the other originals and scale that stored value by brakeForceChange. Scaling the stored original rather than the current maxBrakeForce matters: calling Set_ABS(true) twice must not shrink the force twice, and turning it off must give back exactly the original.

For the adjustment components, FixedUpdate checks vehicleController.accelInput against 0.5 (0.5 itself counts as speeding up). It then lerps each value towards the matching target, with t being the chosen lerp multiplier times Time.deltaTime. Mathf.Lerp clamps t, so a large multiplier simply snaps to the target. The suspensions variant does the same for tire friction only, and its summary needs updating. One edge case is that this tuner overwrites tireFriction every physics step, so it will fight anything else that sets friction, such as traction control. That is acceptable for a component attached on purpose. Whether accelInput follows AIM_CarInput.accelerate within a frame or two, whether Set_TractionControl already gives the expected friction, and whether the terrain trigger behaviour sets terrainType and the ice flag still need a look.

The test should toggle traction control, ESP and ABS both ways and check friction (0.67 off, 1 on), steer angle (10 with ESP, 35 without) and brake force (1500 with ABS, 3000 without). It should send trigger enter and exit from an ice zone and check that terrainType and ice flip and reset. Finally it should attach the tuner with a huge multiplier, run a few frames at accelerate 1 and then 0.2, and assert exact targets. The no-speed-up handling bias and friction balance are expected to come out as 0.